When a job is queued to run on this same machine under Mono, it deadlocks. The server's callback runs the job while the UI thread is still waiting for QueueNewJobToServer to return, and the pane's DoJob needs that UI thread. Queued jobs should run and report back without hanging.

Right now DoServerJob runs DoJob on the thread that delivers the server callback. It then records the last run time and sends the report with mServerProxy.RealChannel.JobReport, all before the callback returns. Under Mono the channel reads nothing else until a callback returns. So the reply to the UI thread's QueueNewJobToServer can't arrive while DoJob is running. The pane's DoJob waits for that same UI thread, and neither side can move. The cancel path already deals with this by moving its call to ThreadPool.QueueUserWorkItem. I'll do the same here and wrap the whole body of DoServerJob in a work item, so the callback returns at once and the queueing reply can come in. I'll also reword the existing comment so it states the real cause: the channel reads no reply until the callback returns.

One side effect: exceptions thrown in the work item no longer reach the callback dispatcher, and that path still needs a look. The test should make DoJob block until QueueNewJobToServer has returned. It should then assert both that the report still comes back and that DoJob ran only after the queueing call had its reply.